The fly-effect scene test looks up the FlyEffectCtrl twice: once while waiting for it to appear and again afterwards. If the object vanishes or changes between those two lookups, the test can fail or check the wrong instance. The test should check the same effect it waited for, so it passes reliably.

Right now the test calls fx.AddFlyFx, then waits with RunUntil until UnityEngine.Object.FindObjectOfType<FlyEffectCtrl>() is not null, within a limit of 2. Then it calls FindObjectOfType a second time to get the instance whose private endPos it reads by reflection. Those are two separate searches. The effect is short-lived and may be destroyed or replaced between them, which probably makes the test flaky. I'll declare the local first and assign it inside the RunUntil predicate, so the object that meets the wait condition is the one the assertion checks against boss.hitBind.position. This also drops the extra scene search.

A related test in another file had the same timing weakness: it ran a fixed number of frames after TestLoadScene. There the fix is to wait on SceneManager.sceneLoaded and remove the handler afterwards. In this test the assertion on endPos stays the same. If the effect never appears, RunUntil returns false, the Assert fails, and the test never reads fields through a null.